Some names and casts in the geo import map code make it harder to read than it needs to be. In the picture box resize handler, the sender is held in a variable called "old", which reads as if it were the previous size, yet it is the resized control. The coordinate conversion also has double casts that may be redundant. This is a readability cleanup, and behaviour must stay exactly the same.

In the coordinate conversion branch, geoCoord.X and geoCoord.Y are cast to double before they are passed to the SharpMap Point constructor. Then pp.X and pp.Y from Transform.WorldtoMap are cast to double before System.Math.Round with MidpointRounding.AwayFromZero. PointF components are float, and a float widens to double implicitly, so the pp casts do nothing. The geoCoord casts can probably go too, but that is only true if X and Y are already double or convert to it implicitly. If they turned out to be decimal, dropping the cast would not compile, so I need to check the type first. The rounding and the int truncation stay as they are, and so does the comment about 2.5 rounding to 3.

In mapBox_SizeChanged, "old" suggests the size before the change, but the value is the sender PictureBox after it has resized, and that is exactly what m_Map.Size must follow. I am renaming it to pictureBox so the existing comment about not using the old size reads correctly. UpdateMap still runs after the resize. A test would only need to confirm that the conversion results are unchanged, including the midpoint cases.